The XML doc comments on the Videohub page model and in the Super-Source core carry references to internal planning documents: checklist section numbers like "ATEM-checklist.md 3.6", "Produktakte 3.3", plan IDs like "PLN-090", and words like "Beweis" and "Beweisstube" that only make sense inside that process. Anyone reading the code or the IntelliSense tooltips sees pointers to documents they cannot open, and the references go stale when the plans are renumbered. The comments should explain the code in their own words, with the planning bookkeeping taken out and nothing about behaviour changed.

The summaries and parameter notes in VideohubSeiteModell point back to our working documents. They cite "checklist 3.6", "ATEM-checklist.md 3.5", "ATEM-checklist.md 3.1" and "Produktakte 3.3". The speicher parameter is called a "Beweisstube", and the aufOberflaeche note says the place where messages are caught is pulled out "damit der Beweis ohne Fenster läuft". These were useful while we worked through the checklist, but they mean nothing to someone who only has the source. They also land in the generated tooltips, which show an outside reader the references rather than the explanation.

The cause is plain: comments written against a process, not against the code. The sentences themselves already explain the behaviour well enough. AdresseHatGeklappt says the device window passes the address clapper up as a message. UebernimmStand keeps the rows standing so typing and reading aren't disturbed. SimulatorHinweis covers the sim with no power whose state stays in the app. So in most places I only need to drop the parenthetical. For "Beweisstube" and "der Beweis" I rewrite the phrase instead. The speicher note becomes "Die frische App schreibt in ihn, statt Zuhause", where "ihn" agrees with the masculine SimulatorSpeicher. The aufOberflaeche note ends with "damit es ohne Fenster läuft", which keeps the reason (the code can run without a window) without naming the proof harness.

I could replace the references with a short description of what each checklist item required. Most of these comments already carry that content, though, so I would be adding words without adding meaning. I could also move the references into a separate doc, but that is outside this cleanup. Removing them is the smallest correct step.

The same habit appears in the Super-Source core, so I treat those files the same way. The plan IDs come out of the summaries of SuperSourceMacroXml, SuperSourceBox and its UnitRect, StillBild, Maskenentwurf, PresetKatalogLeser and its Lies method, and SuperSourceGrafik with its two documented members. The sentences stay as they are, and the remarks blocks below them are untouched.

Some edge cases need care. Where the reference sits mid-sentence, as in the SimulatorHinweis summary, the sentence still has to read as one clause after the reference goes. The UebernimmStand summary becomes a single line, so its closing period has to move up. No code, attributes or localized strings change. The Localization.L text in SimulatorHinweis stays word for word, so the translation keys are unaffected. A search for other "checklist", "PLN-" and "Beweis" mentions elsewhere in the project is still worth doing, so that the cleanup is consistent rather than partial.

No test is needed for behaviour, since nothing executable changes. The build must still pass with XML documentation enabled, so the doc comments have to stay well-formed and the param names must still match the constructor parameters speicher, eintrag and aufOberflaeche. Afterwards, a search for "ATEM-checklist", "Produktakte", "PLN-" and "Beweis" in these files should come up empty.